Several code sites mark solids as subtracted by setting `eBooleanOperation.eDifference`. Examples are the cap trim under the above-rafters solid and the horizontal board cut at the valley plane. Today nothing at those call sites says what kind of subtraction each one is. The enum should offer names that describe the intent, and these roof sites should use them, with the machining result left exactly as it is.

Today both roof call sites place a template node from `MipNode` with an identity `Matrix34` and set its `BooleanOperation` to `eDifference`. One is the cap trimmed to the roof skin. The other is `hortBoard`, which only gets the node after `BeamTrimOnPlane` succeeds. The enum is gaining `BO_SUB` and `minus` as aliases whose value is `eDifference`. Its doc comment points to this cap trim as the `BO_SUB` case. The lap-joint code moves to `minus` at the same time. I am switching both roof sites to `BO_SUB`, because the cap comment ("Subtracting ... trims the cap") matches that case.

The enum already has subtraction-looking members such as `SUB`, `cut` and `eMin`. I avoid them because they are separate values and would probably change behaviour. Since `BO_SUB` equals `eDifference`, the stored value stays the same. The valley board may deserve a different alias, which still needs a look. A test should check that `BO_SUB == eDifference` and that the operation stored on both nodes is unchanged.